Three small problems in the offline quiz generator need fixing. Cancelling a quiz generation request still returns a built-in quiz, so the caller cannot tell that the request was cancelled. When a preferred local model is chosen, the name comes back in the caller's casing, which may not match how the model server lists it. Topic classification sends unrelated topics such as "daily routine", "email" or "painting" to the technology category because they contain the letters "ai". Cancellation should end the call, the model name should match the server's list, and "AI" should count only as a word.

GenerateAsync tries the local model first and returns its result only when at least one valid question comes back. Every other outcome falls through to GenerateBuiltInCurriculumQuiz. That fallback never looks at the cancellation token, so a cancelled call still produces a full built-in package. The local path probably swallows the cancellation as one more failure. Either way the caller gets a quiz it no longer wants and never sees the cancellation. I'll check the token right before the fallback with ct.ThrowIfCancellationRequested, so a cancelled call throws and an uncancelled one behaves as before. I'll also update the summary, which promises a package unless the built-in path throws, so that it names cancellation as the other exception. Callers that start generation with a token will probably need to handle OperationCanceledException, and I still need to look at them.

PickBestLocalModel checks whether the preferred name appears in the list without regard to case, then returns the preferred string itself. If the user typed "Llama3" and the server lists "llama3", the request later goes out under a spelling the server may not accept. The comparison already finds the matching entry, so I'll take that entry with FirstOrDefault and return it. The blank-preferred case skips the lookup and goes on to the existing rule that skips names containing "embed" or "whisper". That rule stays untouched.

The topic classifier lowercases the topic and checks keywords as plain substrings. For most keywords that is intended, and the comment says so. The two-letter "ai" is different: it sits inside "daily", "email", "rain", "train", "paint" and many other words. Any topic containing one of those that gets past the earlier categories ends up as "technology". I'll keep substring matching for everything else and match "ai" separately with the regular expression \bai\b on the lowercased text. That way "AI", "ai ethics" and "AI-powered tools" still classify as technology, and "daily" does not. Removing the keyword entirely would lose a topic teachers are likely to use. Hard-coding extra exclusions would never end. This needs a using for System.Text.RegularExpressions. The comment about substring matching should also mention this one exception.

The order of the checks stays the same, so a topic like "AI in school" still lands in the earlier library/school category before technology is considered. The Arabic and Indonesian keywords are unaffected.

Tests should cover four things. A call with an already cancelled token throws instead of returning the built-in quiz. A preferred name that differs only in case returns the list's spelling. "daily routine" or "painting" no longer classify as technology. "AI ethics" still does.